In the sequencer test screen, the linked-frequency entries (base, delta, final, reset and offset) decide whether to apply a typed value by checking frame types that no longer match what the state-type picker offers. The picker now offers normal, step ramp, continuous ramp, harmonic, transient and quick states. The checks still refer to older kinds, so a transient state is not held back as it should be. When frequencies are linked, each entry should apply to every state type except transient and leave transient states untouched. This keeps typed frequencies consistent with the state the user selected.

Right now each of the five frequency setters in this class first checks FragMain.IsLinkFrequency on the current frame, then checks the frame type. setFreqBase goes ahead only when the type is not Biphase. setFreqDelta, setFreqFinal, setFreqReset and setFreqOffset go ahead only when the type is neither Biphase nor Gooseout. When the check passes, base calls Set_Frequency on FragMain and reloads with LoadData. The other four use a chained assignment that copies one converted value into all ten channel frequencies of FragMain, FragFinal, FragReset or FragOffset, so "50" with "Hz" puts 50 on every channel.

The problem is that FrameType is being moved onto the six kinds the sequencer's state-type picker offers, in picker order: Normal, StepRamp, ContinuousRamp, Harmonic, Transient and Quick. Biphase and Gooseout are not among them, so these guards point at kinds the sequencer can no longer produce. The one kind that should not have its channel frequencies overwritten by a linked entry is Transient, probably because a transient state sets its own per-channel frequency content. So every setter in this class should exclude Transient and nothing else.

I am keeping the guard where it is and only changing what it tests, rather than moving the check into the callers or into Set_Frequency. The class already gates each setter the same way, and a shared helper would touch more than the type rename needs. In the four methods that used to exclude two kinds, both comparisons end up naming Transient. That is redundant but gives the same result as a single test, and it could be folded into one comparison. The doc comment on setFreqDelta and the comment above setFreqBase have to name Transient too, so that they still describe the actual condition.

Edge cases: with IsLinkFrequency off, nothing is written, the same as now. Harmonic frames now pass the guard and get all ten channels set to one value. I want to confirm with the harmonic frame's own handling that a linked fundamental frequency is what users expect there, because that needs a look. StepRamp, ContinuousRamp, Normal and Quick also pass. setFreqBase still calls LoadData only inside the guard, so a transient frame is neither changed nor reloaded.

This only works together with the rest of the rename. The FrameType enum itself must define the new members. The picker handler maps positions 0 to 5 onto them, and the new-state setup uses Normal for position 0. SaveData writes offsets only for StepRamp and ContinuousRamp, and writes deltas and the step time for StepRamp, ContinuousRamp, Harmonic and Quick, so transient frames keep their old FragDelta values. The timeout lock applies to StepRamp and ContinuousRamp. Alongside this, the controller type becomes ControllerRoomTypes.Sequencer and the assessment updates pass StateOperations.FrameEdited. I still need to search the rest of the project for any remaining use of the old type names so it builds cleanly.

A test should, for each of the five setters, build a frame with linking on and the type set to each of the six kinds. For Transient, it should check that the target fragment's ten frequencies are unchanged. For the other five kinds, it should check that all ten equal the converted entry, for example 50 from "50" with "Hz". It should also check that nothing changes when linking is off, whatever the type.